When a document row has no empty-return (tm_hhvuoto) columns filled in, saving fails. The update on the secondary database is built with an empty SET, so it errors out. By then the movements have already been written, and the routine still reports failure. Rows with nothing to update should simply go through as successful.

The routine walks the tm_hhvuoto columns of PreRowC. It appends a "column = value" pair only for non-blank ones and uses firstLine to decide when a comma is needed. It then adds a WHERE clause on codditt, tm_tipork, tm_anno, tm_serie and tm_numdoc, and runs the result with Execute against DB_SECONDARIO. If every column is blank, firstLine stays true and the statement has no assignments. The database rejects it, and argOK is never set to true, even though the movements were already written. That is the failure.

The simplest fix is to run the update only when firstLine has been cleared, meaning at least one assignment exists, and still set argOK to true either way. Building the SQL conditionally would spread the check around. The existing flag already tells me exactly what I need. The comment inside the loop should change to describe the new behaviour.

A test should save a row with all tm_hhvuoto blank and expect success with no update issued. A row with one or more filled columns should still update those columns.